Two helpers in the models code leave things behind when something goes wrong. If starting the web-pages launcher throws, the process's working directory stays at the parent path, and later code that depends on the working directory runs from the wrong place. The HKLM key opened to record the last run time and overall result is never closed. Both spots should restore their state and release the registry handle whatever happens, which matches the cleanup being done in neighbouring model code.

Today the launcher code saves the current working directory and switches to DORDALIOCommon.ParentPath, because the launcher is started by bare file name. Then it calls Process.Start and switches back. The restore is not in a finally block, so any exception from Process.Start jumps to the outer catch, which logs it, and the directory stays changed for the rest of the process. I am wrapping only the Process.Start call in a try with a finally that restores currentWorkingDirectory. The outer catch stays as it is and still logs. I don't want to move the SetCurrentDirectory to the parent path inside that try. If that call itself fails, the directory never changed, so there is nothing to restore.

The timestamp writer opens the HKLM ObvoFen key writable and calls SetValue for LastRun and OverallResult, but never disposes the key. I am putting the key in a using block so the handle is released on success and on exception. The format stays the same: the "s" format with a Z suffix. A missing key still gives null, SetValue then throws, and the catch logs it as before. The same null-dereference pattern appears elsewhere and probably deserves a separate look. For tests, I want to check that the working directory equals its earlier value after Process.Start throws, for example when the executable is missing. I also want to check that both registry values are still written in the expected format.